Units whose key is marked as LE-only are currently looked for over Classic Bluetooth on Android phones. Such a unit does not advertise over Classic, so it is never found. Keys marked LE should be searched for over LE, the same way dual-mode keys already are.

Right now PreferedProtocolTypeForKey switches on key.Mode. BtMode.DUAL returns BluetoothProtocolType.LE, BtMode.CLASSIC and BtMode.LE both fall through to Classic, and any other mode throws NotSupportedException. The doc comment even states that LE maps to Classic, so this was a deliberate fallback, probably from a time when LE discovery wasn't trusted. The result is that an LE-only unit gets a Classic discovery it can never answer. The fix is to move BtMode.LE into the DUAL branch so it returns LE, and to rewrite the summary to match. Classic and the default throw stay as they are.

One edge case worries me. This override sits next to SupportsLEMode, which is false below SDK 18 or without the BLE feature. An LE-only key on such a device would now ask for LE, which can't work either. I need to check whether callers look at SupportsLEMode before acting on the preferred type. A test should pin down each mode: LE and DUAL give LE, CLASSIC gives Classic, and anything else throws.